When the player builds the Main and Title scenes, some entry objects are not set up the way the game code expects. uGUISpritePackerManager sits on its own object in Main, not on the object that persists across scene loads with CMainSceneManager and CScreenManager. In the Title scene, CTitleManager and its three label children hang off an object named after the class, when the title root should be named "Title". Both scenes should come up with these objects named and grouped correctly, and a plain object name in the scene table should not be reported as a type missing from the build.

The scene table maps each scene name to entry strings. "A+B" puts several components on one GameObject, named after the first part. "A/Child:C" puts component C on a child of A. For each '+' part, the loader resolves a type with EngineHost.FindType against Component and logs "[Player] not in the build: " when that fails. So every part, including the first, has to be a real type, and the object always takes the name of its first component.

There are two problems. First, uGUISpritePackerManager gets its own object in Main. In this table the CScreenManager object is the one that survives scene loads, so the packer manager should probably live there too rather than as a separate object. The fix is to fold it into "CMainSceneManager+CScreenManager+uGUISpritePackerManager". Second, the title root should probably be named "Title", likely because title code looks it up by that name. The label children Label327 to Label329 should sit under it. That name is not a type, so the table needs a way to name an object without adding a component.

I could add new syntax for an explicit name, but the first '+' part already supplies the name through strName. The smallest rule is that a first part which does not resolve to a type only names the object. I change the check so the warning fires only when an unresolved part is not the first one, and a type is added only when it resolves. Then "Title+CTitleManager" gives an object named Title carrying CTitleManager, and "Title/Label327:UnityEngine.UI.Text" makes its children under it. The comment above the table should describe this rule.

There is a trade-off. A misspelled first type now silently becomes just a name, with no warning. Unresolved parts after the first still warn as before. A test should check three things. Main has one object with all three components. TitleScene has an object named "Title" with CTitleManager and three Text children of the given names. No "not in the build" line is printed for "Title", but one still appears for a bogus non-first type.